When the GUI is in its hidden state, the OnGUI code draws the speed slider and exit button without applying the custom `prettify` skin. The controls then look and lay out differently from the shown state, even though they are the same controls. Both states should use the same skin.

OnGUI has two halves. When `showGUI == b`, it sets `UnityEngine.GUI.skin = prettify` and then draws the controls. The `showGUI == false` branch draws the same `VerticalScrollbar` with the "verticalscrollbar" style and the same exit button, but never sets the skin. The comment above the branches even lists the skin as one of the differences. Because GUI.skin is per-OnGUI state, the hidden-state slider probably falls back to whatever skin is current. That would ignore the padding the code tweaks on `prettify.verticalScrollbar`.

I'll assign the skin at the top of the false branch, the same way the other branch does, and leave the drawing calls alone. I could hoist the assignment above the if, but keeping it per branch mirrors the existing structure and keeps the change small. The comment needs updating so that it names only the start/stop style as the difference. A sibling script with the same OnGUI needs the same fix. A test should check that the skin is `prettify` while each branch draws.